In the expansion-handling class in the PELNEZA namespace, two identifiers are misspelled. The public constant for the expansion name prefix is spelled "Expension…", and the private helper that adds locked expansions around an existing one is spelled "Neighouring…". The typos make the code harder to search and read, and the public constant's spelling leaks to every caller. Both names should be spelled correctly. The prefix string value, "expansion", and all runtime behaviour must stay exactly as they are.

The class has a public constant, ExpensionNamePrefix, with the value "expansion". UpdateNextExpansion joins it with _expansionsBought + 1 to form a name such as "expansion3". It then checks _globalProperties.ExpansionNames for that name to decide whether NextExpansionProperties is set. Separately, the private method AddNeighouringLockedExpansions calls CreateExpansion on neighbouring grid indices, starting with NE and SE. It is called from the loop that fills _expansionGrid and again after an expansion is bought. Both names are plain spelling mistakes. Nothing is wrong with the logic.

I'll rename the constant to ExpansionNamePrefix and the method to AddNeighbouringLockedExpansions, and update every reference in this file: the string join in UpdateNextExpansion and the two call sites. I'm leaving the string value "expansion" alone, because it has to match the configured names in ExpansionNames. Changing it would make HasNextExpansion false everywhere. Keeping an obsolete alias for the old constant name is an option, but it would keep the typo alive, so I'd rather rename outright.

The method is private, so its rename stays inside this class. The constant is public, so other code in the project could reference ExpensionNamePrefix. I need to search the project for that name, and if anything uses it, the build will catch the miss. There's no behavioural change to test. A compile, plus a quick check that buying an expansion still resolves the next "expansionN" properties and still spawns locked neighbours, is enough.